The level manager keeps the spawned level in a field whose name, `gob`, says nothing about what it holds, and the comments around it repeat that name. Anyone reading the world-selection switch in `Awake` or the multiplayer finish-line setup in `Start` has to work out that this is the instantiated level prefab. The distance calculation also carries a cast that adds noise without doing anything. I want this part of the script to read clearly on its own, with gameplay unchanged: the same levels, skyboxes and fog in every world, and the same multiplayer distance.

Right now the manager picks a level prefab in `Awake` from `SelectWorld_BM.selectedWorld`. Worlds 1 and 2 use `levels` and `levels_w2`. Worlds 3 to 5 use entries 0 to 2 of `MultiPlayerWorldList`. The result of `Instantiate` is stored in a private field called `gob`. `Start` then reads that field in multiplayer: it finds the `LevelFinishTrigger` among its children, takes its position as `BikeUpgrade.Instance.FinalPosition`, and sets `distance` to the absolute x difference between start and finish. The name `gob` hides all of that. It is the live copy of the current level, and that is exactly what a reader needs to know when following the null case the comment mentions or the `GetComponentInChildren` lookup.

The fix is a rename, and `levelInstance` is the name I'd use. It separates the spawned object from the prefabs it comes from (`levels`, `levels_w2`, `Levels[...].Level`), which is the distinction that matters here. A name like `level` would clash in meaning with those arrays and with `LevelNum`. A name like `currentLevel` could be mistaken for an index. The comments that mention the field by name, above the switch and in the `Start` summary, have to change along with it, or they will point at something that no longer exists.

The field has no access modifier, so it is private. It is also not marked for serialization, so renaming it loses no inspector data and breaks no prefab or scene references. Other scripts cannot refer to it directly. I should still search the project for the string "gob" in case anything reaches it through reflection or string lookups. I don't expect to find any, but it is cheap to check.

While I'm in `Start`, I'll drop the `(float)` cast on `BikeUpgrade.Instance.StartPosition.x`. `FinalPosition` is assigned a `transform.position`, so it is a Vector3. `StartPosition` is probably a Vector3 too, which would make `.x` already a float and the cast redundant. I need to confirm its declared type in `BikeUpgrade` before removing the cast. If it turned out to be a double-based type, removing the cast would change the type of the subtraction and could fail to compile against `Mathf.Abs`. The value stays the same either way: the absolute x difference, so a start at x 10 and a finish at x 510 still give 500.

There are edge cases, but this change leaves them exactly as they are. Any `selectedWorld` value outside 1 to 5 leaves the field null, and `Start` in multiplayer would then throw when it dereferences it. The same happens if the level prefab has no `LevelFinishTrigger`. The existing comments already describe these as preconditions. Fixing them is a separate change and out of scope for a rename.

Nothing else should need editing, because nothing outside this class can see the field. For testing, the behaviour should not change. I should load one level in each of worlds 1 through 5 and check that the same prefab spawns with the same skybox, fog and ambient settings. Then in a multiplayer level I should check that the logged "multiplayer Distance is" value matches what it was before, and that the loading picture is still dismissed. A clean compile after the rename, with no leftover `gob` references, is the first thing to check.